Several test classes each carry their own way of pressing a key for one frame and of making a car catch the first ball. WeaponsTest has private helpers for this, while MatchTest and RivalTest repeat the same input toggling and basket-trigger message inline. The copies have already drifted: one test waits two frames after a catch instead of one. The one-frame key press and the ball catch should each live in one shared place that every test can use, so all tests simulate these actions the same way and a fix only needs to be made once.

Today WeaponsTest has a static Press that sets a key down, runs one Engine.Frame and releases it, and an instance Catch that sends OnTriggerEnter to a car's "Basket" child with the collider of the first child under "Balls", then runs one frame. MatchTest's CatchAndScore does the same catch inline, and MatchTest toggles LeftControl and C by hand with Input.SetKey around Engine.Frame. RivalTest sends the basket message itself and then waits Engine.Frames(2).

Scenes is already the static helper class the tests share (Play, Child), so I'll move both helpers there as public statics with short summaries and make WeaponsTest call them through Scenes. This beats keeping a base test class or copying the helpers into each fixture. The helpers hold no per-test state, and Catch never used the instance, so it can become static without trouble.

Next I'll update the other callers. In RivalTest, a catch plus one extra Engine.Frame keeps the total at two frames, so the timing stays the same. In MatchTest, CatchAndScore still needs its local ball reference for Assert.False(ball). Catch picks the same first child of "Balls", so that reference still lines up. One subtlety: the first LeftControl press in CatchAndScore currently asserts hasBall while the key is still held, and only releases it afterwards. With the shared Press, that assertion runs after the release. It looks at hasBall, not at input state, and Engine.Frames(200) follows anyway, so I expect no change. Still, I'll make sure the test keeps passing. The camera-mode loop over C becomes a plain Press per iteration.

No new behaviour needs a test of its own. The existing tests are the check. MinesAndMissilesMakeHoldersDropTheBall, the vacuum test's hero catch, CatchAndScore, the camera-mode cycle through 1, 2, 0, and the rival test should all pass as before. If any of them changes, the shared helpers altered timing or input state, and that is exactly the drift this consolidation is meant to stop.